The block that applies the user's saved date/time custom data to a datetime element uses two-letter variable names such as w1, m1, m3, f1, f2, ts1 and ts2. Those names say nothing about what each value holds, and some point the wrong way: m1 ends up holding weekday names, and f2 holds month names. A reader can't check that each saved value reaches the right setter without counting positions in a seventeen-argument call. Names should state what each value means and match the names used where the dialog's data is read. Behaviour must not change.

Right now the code declares a set of locals, fills them all through Host.Settings.GetUserSavedDatetimeCustomData by out parameters, and then passes each one to a setter on the element inside a BeginBatchSetProperties/EndBatchSetProperties pair. The comment above the call warns that the out order is not the setter order. With names like ap1, ti2, ts3, m3 and f1, the only way to tell what a local holds is to count its position in the out list. I count it: the sixth through eleventh outs are 1-char weekdays, 3-char weekdays, full weekday names, 1-char months, 3-char months and full month names. Those land in w1, w3, m1, m3, f1 and f2. So SetWeekdays(m1) and Set3CharMonths(f1) are actually correct. The names just suggest otherwise, which is a trap for the next person who edits this.

The fix is to rename every local after what it carries. For the arrays: ampm1Char, ampm2Char, weekday1Char, weekday3Char, weekdayNames, month1Char, month3Char, monthNames, hour1Char and timeDigits. For the scalars: custom1CharDayString, firstWeekOfYearNumber, firstWeekdayNumber, firstWeekdayName, and enableDateDigit, enableWeekDigit, enableTimeDigit for the three flags. I take these names from the places where the same data is read from the element and handed to CustomDateEditor.SetData. That code is being given the same vocabulary, so the two ends now read alike.

I don't reorder the out list or the setter calls to line them up. The settings method's parameter order is fixed, and keeping the call order exactly as it is keeps this a pure rename. Once each local is named, a matching pair like SetMonths(monthNames) checks itself on sight, which is the safety the comment was asking for. The comment stays. The default values stay too: null for strings, 0 for first week of year, 1 for first weekday number, false for the flags. Each name has to be attached to the same out position the old name had, and the setter calls have to keep receiving the same positions. I'll check both against the positions I counted above.

No logic changes, so a test should confirm the round trip. Save custom data where every field is distinct, apply it, and check that the element's getters return the matching values. In particular, the full weekday names must come back from GetWeekdays, the 1-char and 3-char months from their own getters, and the three digit-replacement flags in order from GetTimeDigitReplacement.